Device detection does not yet report the Connect IQ apps installed on a watch. Some devices describe, in their device XML, an IQAppsConfiguration data type that points to a file holding a protobuf list of installed apps. The file's path, base name and extension come from that XML. We want the detected device to expose those apps, each with its store app ID as a Guid and its version. Entries whose store ID is not exactly sixteen bytes cannot form a valid ID and should be left out rather than break detection.

Right now the detection tests cover things like the settings menu groups. There is no coverage of installed Connect IQ apps, and I expect detection does not read them yet. The data lives in a file that the device XML names through an IQAppsConfiguration DataType. Its File element gives a Location with Path, BaseName and FileExtension, and TransferDirection is OutputFromUnit. The file contents are a serialized TELDARIO.Proto.Smart.Smart message. Inside that, connect_iq_installed_apps_service carries a GetInstalledAppsResponse, and each entry has a StoreAppId byte array, a Name and a Version.

I want the file location to come from the XML and not from a fixed path, because devices differ. My test therefore uses deliberately odd values, Dorleren/Apps with base name Installed and extension PRG, so a hard-coded path would fail. The detector then has to deserialize the Smart message with ProtoBuf and map every entry with a sixteen-byte store ID to an InstalledIqApp with AppId and Version. The Guid has to be built in a way that turns bytes 1 through 16 into 01020304-0506-0708-090a-0b0c0d0e0f10. That is plain big-endian order. The Guid(byte[]) constructor would reorder the first three groups, so I will probably assemble the Guid from the bytes in order or go through the hex string.

A store ID with the wrong length should be skipped, not throw. A fifteen-byte ID is the edge case I am writing into the test. The test serializes one valid sixteen-byte app with version 12 and one app with a fifteen-byte ID. It then asserts that Single() returns the valid app, with the expected Guid and version 12. The device model also needs an InstalledIqApps collection, and the detection code needs the parsing step that fills it.